The print-template preview in POSConfig has two problems. First, each time the preview is rebuilt (for package, kitchen or the filtered template), the previous line controls are only removed from the preview group box and never disposed, so they pile up as orphaned controls. Second, after an order type is picked through the order-type dialog, the delivery-charge, delivery-no-detail-fee and dine-in order-number checkboxes keep their old enabled state. They should follow the chosen order type, the same way they already do when the window opens.

Every preview builder filters Printpre.DefaultView, sorts by id, and then calls gbPreview.Controls.Clear() before laying out fresh line controls with offset and lineHeight. Clear only detaches the children. The labels and panels from the last render stay alive with their handles, and the preview is rebuilt on every option toggle, so the old controls keep accumulating. Before the Clear call in each of the three builders, I'll dispose the children by looping while gbPreview.Controls.Count > 0 and disposing Controls[0]. Disposing a child removes it from its parent's collection, so taking index 0 each time is correct. A foreach over the collection would break because the collection changes underneath it. I'll keep the Clear call as a harmless safety net. The test should grab the first preview control, toggle chVoidtag (which triggers a refresh), and assert that the old control IsDisposed.

For the checkboxes, two handlers open the order-type dialog: one for the receipt template and one for the kitchen one (btKitOrderType). On OK they set OrderType and call FreshPreview, but they never touch chDcharge, chDeliNoDetailFee or chDineInOrderNo. I'll enable the first two when OrderType equals GlobalConstants.ORDER_TYPE_DELIVERY and chDineInOrderNo when it equals ORDER_TYPE_DINE_IN. I'll do this in both handlers, and only when the dialog returns OK, so cancelling leaves things as they are. Putting it inside FreshPreview would be broader than needed and probably affects other callers. I haven't checked those, so I'm keeping it local.

The test should switch to dine-in and check that the delivery boxes are disabled and dine-in is enabled. It should then switch rdKitchen on, pick delivery through btKitOrderType, and check the reverse.